The BMD export form is hard to maintain because its names don't say what things are. The flags that record whether the BMD settings file and the chart-of-accounts file exist are called `datev` and `Kontorahmen`, which is misleading and misspelled. The collection of selected cash appointments is called `minDate`, although it holds records, not a date. Several button click handlers still carry designer defaults like `simpleButton3_Click`. The code should be renamed so each name states its meaning. Export behaviour, the messages shown and the button wiring must stay exactly as they are.

The form keeps two booleans set during loading. `datev` is set from `File.Exists(bmdDatei)` and `Kontorahmen` from `File.Exists(kontenDatei)`. Both files come from `frmPropertiesKontenrahmen.einstellungsDatei` for the current mandant. Every export path checks these flags first and shows `TLS_ErstGrundlagendatenerstellen` if either file is missing. This happens in `exportieren`, in the short-form generate handler, and in `btnBuchungsstapelProbe_Click` in another part of the partial class. The name `datev` hides the fact that this is a BMD settings check. `Kontorahmen` is a misspelling that sits right next to the `Kontenrahmen` property, which is easy to confuse. I'll rename them to `bmdEinstellungenVorhanden` and `kontenrahmenVorhanden`, which say what they mean.

The field `minDate` is an `IEnumerable<tblCashTermine>`. The metadata and booking-stack code fills it with the appointments in the chosen period, optionally filtered by Veranstalter. Later it is enumerated, counted, and turned into a list for `createBuchungsstapel` and for the missing-debtor check. The name suggests a single minimum date, which makes lines like `dateMin = minDate.Min(...)` read strangely. I'll call it `gewaehlteTermine`. This is a plain rename of the declaration and every use. I'll leave the lazy-enumerable nature alone: changing it to a materialized list would change when the XPO queries run, and that is out of scope here.

Some handlers are still named after designer defaults: `simpleButton2_Click`, `simpleButton3_Click`, `simpleButton4_Click`, `simpleButton5_Click` and `simpleButtonBankProbe_Click`. The controls themselves already have meaningful names (`btnBuchungsstapelSpeichern`, `btnAktuellenMonatexportieren`, `btnBankUndKassenabgleich`, `btnBuchungsstapelKurzformErzeugen`, `btnBankundKassenabgleichProbe`). So I'll name each handler after its control with the usual `_Click` suffix, keeping the control's existing casing, including `btnBankundKassenabgleichProbe`. I'm not writing a generic dispatcher. The one-line lambdas calling `exportieren` are already compact, and the designer wiring expects one method per button.

The renames have to reach every file of the partial class and the designer file. The designer's `Click += new System.EventHandler(this.simpleButtonX_Click)` lines must point at the new names, or the build breaks. An old handler name left in place would be worse: a button could end up silently unwired. I'll also search the whole project for any remaining `minDate`, `datev` or `Kontorahmen`. The similar-looking `dateMin`, `dateMinThisYear` and the `Kontenrahmen` property stay as they are. Strings such as `"EXTF_Buchungsstapel"`, file names and message texts must not change.

One detail is worth keeping. `btnBuchungsstapelProbe_Click` combines the checks with the non-short-circuit `|` while the others use `||`. On two booleans the result is the same, so I'll only rename the operands and not touch the operator. Each handler keeps its exact arguments to `exportieren`, such as kurzForm, mitEntwertung and laufenderMonat. I'll be careful, because `btnLaufendeDatenProbe_Click` and the current-month handler share the same arguments and are easy to mix up.

There is nothing new to test for behaviour, so verification means checking that nothing moved. The project must compile. Each button must still trigger the same export type with the same flags. With either the settings file or the chart-of-accounts file missing, the "create base data first" message must still appear. A regression check would click each button and compare the produced EXTF file names and contents against the previous output for the same period.